The board stores percentages and angles as plain numbers of percent and degrees. Today there is no direct way to turn such a number into a relative-percent or degree-angle value, or to get the degrees back out. Code reading or writing the board should convert cleanly and explicitly.

RelativePercentValue today converts implicitly to DimValue and explicitly from RelativeValue. AngleDegreeValue converts implicitly to DimValue and explicitly from a DimValue, throwing InvalidCastException when the dimension differs. Neither type converts to or from double. Code that moves board data probably has to call constructors or go through DimValue by hand. I want explicit operators for these cases: double to RelativePercentValue, and double to and from AngleDegreeValue. They rely on the single-argument constructors, which presumably default to percent and degrees. I keep them explicit, not implicit, so a bare number never slips silently into a typed quantity or loses its unit without the caller saying so.

One edge case: the AngleDegreeValue-to-double cast returns value.Value as stored. If a value can hold a unit other than degrees, that number is not degrees. I need to check whether the type's Value is always in degrees. Tests should round-trip numbers through each cast and confirm that the resulting unit is percent or degree. Callers elsewhere probably switch over to these casts.